In the marriage simulation code, the block that refreshes a spouse's partner emotions names its two pooled lists `pooledList` and `pooledList2`. These names say nothing about what each list holds, so the two loops are easy to mix up when reading or editing. The lists should get names that show which emotion each one holds. Behaviour must stay exactly the same.

When a spouse exists, this code pulls two pooled lists from EmotionDom for that spouse. One holds the LivingWithPartnerEmotion entries and the other holds the ApartFromPartnerEmotion entries. For each entry whose Spouse is this Character, it calls UpdateStateExceptional. The loops are identical except for the emotion type, and the only thing telling them apart is the trailing "2" on the second list. A reader has to look back at the generic argument to learn which list is which. I'll rename the lists to livingWithEmotions and apartFromEmotions. I'm not merging the two loops into a shared generic helper, because that would change the code's structure for a readability-only task.

The using blocks, the dispose-after-use comment, the i and j indices, the Spouse == Character check and the call order all stay as they are. The names are local to their using scopes, so no other code needs changing. Nothing new needs testing. Existing tests of exceptional emotion updates on marriage state changes should still pass.